The analyser input validation lets through values that are out of range. An analyser index above 255 is accepted, and a calibration retry count of 0 is accepted, although retries must lie between 1 and 3. Both should be rejected with the existing range error messages before anything is applied.

Right now, when Enable[0] is set, m_AnalyserIndexINT is only checked against a lower bound of zero. Any large index passes and goes on as if it were valid. When Enable[2] is set, m_AnalyserCalRetriesINT is checked against the range 0 to 3, so zero retries is treated as allowed. The wanted rule is at least one retry and at most three. Zero retries probably means calibration is never attempted. An index over 255 probably cannot be addressed at all, likely because it is stored in a single byte. I still need to confirm that against whatever consumes the index.

The fix is to tighten the bounds inside the existing checks. The index gains an upper limit of 255, and the retry minimum becomes 1. The checks keep the same style of non-short-circuit `|` and keep reporting IDS_ERROR_INDEX_RANGE and IDS_ERROR_RETRIES, so no new messages are needed. I should still check whether those message texts state the allowed ranges and need new wording. Tests should show that an index of 0 and 255 is accepted while -1 and 256 raise the index error, and that retries of 1 and 3 are accepted while 0 and 4 raise the retries error.